In the batch test setup, adding the second person ("Ben") runs under whatever user the request context was left with after NewAccount, not as the system user. Ben should be added by the system user (id 0), and the first person should then be the acting user again when the task is created, so the setup matches how real accounts are built.

The test sets things up inside a ThreadScopedLifestyle scope. NewAccount creates the account and its first person. Then IPersonManager.Add creates Ben in the same department, and ITaskManager.Add creates a task owned by account.Person. Neither of these calls sets ILorbevelRequestContext.UserId on purpose. Each manager probably reads the acting user from that context for checks or audit, so Ben's creation runs under whatever id NewAccount happened to leave there. The UpdateUserId field on the entity does not change the acting user, which makes it a poor fix. What I want is for Ben to be added by the system user, 0, since NewAccount already added the first person.

I set UserId to 0 just before the Add call for Ben. Right after it I set it to account.Person.Id, so the task and everything after it run as the account owner. I need the using for ZALNETIA.Common.Contracts so the interface resolves. The test should then show that Ben is created with no errors and that later steps act as account.Person.